On the tag selection page, pressing Done twice can throw, because the page's result gets set a second time. Leaving the page with the back button never completes the result at all, so callers waiting for the page to close hang. Done should complete exactly once, and back should release the caller with no tags.

Right now Done_Clicked assigns _viewModel.TagIds to TagIds, awaits Navigation.PopAsync, and then calls tcs.SetResult(true). A second tap on Done while the pop is still running calls SetResult again, and that throws. Separately, if the user leaves with the back button, nothing ever completes tcs, so whoever awaits PageClosedTask waits forever. I plan to set IsEnabled = false before the pop so further taps are ignored, and to use TrySetResult so a late or repeated completion becomes harmless. I'll also override OnDisappearing to call TrySetResult(false), which tells the caller "closed without tags".

There is an ordering problem. The awaited pop probably raises OnDisappearing before Done's own completion runs. OnDisappearing would then finish the task with false first, and the later TrySetResult(true) would do nothing. The caller would read TagIds, since they were assigned before the pop, but would see false as the result. So I need to check how callers use that boolean. It may be that Done should complete the task before popping, or that OnDisappearing should skip completion when Done is already in progress.

Other pages get the same treatment of IsEnabled plus TrySetResult. Tests should cover a double Done tap, a back-button exit that completes with false, and the result that Done actually produces.